The in-game UI subscribes to the local CreatePlayer event when it starts, but it never unsubscribes. Once the UI object is destroyed, for example on a scene change or reload, the handler stays registered and can fire on a dead object or pile up duplicates. The subscription should end along with the UI.

Right now `Start` calls `EventManager.SubscribeLocal<PlayerMessage>(LocalActionTypes.CreatePlayer, OnPlayerJoinedGame)` and throws away what it returns. Nothing ever removes that subscription. After the MonoBehaviour is destroyed, the event manager probably still holds a delegate to `OnPlayerJoinedGame`. That handler works on `playerNames` panels, which may be gone by then. If the UI is created again, each instance adds one more registration. `SubscribeLocal` returns a string key, and `UnSubscribeLocal` takes that key, so I keep the key in a field and unsubscribe in `OnDestroy`.

There are two edge cases. First, `OnDestroy` can run without `Start` ever having run, so the key may be null. Second, during application quit or scene teardown the event manager may already be destroyed, so I also check `EventManager.Instance != null` before calling it. InfoPanel has the same leak, so I'm applying the same pattern there, though its `OnDestroy` checks only `EventManager.Instance != null` and not whether the keys are null. A test should destroy the UI, raise CreatePlayer, and confirm the handler no longer runs.